The wireframe outline code still asks for the even-odd fill rule by a name the geometry fill mode no longer offers. The fill mode now uses the GDI+ names, Alternate and Winding. The drawing code must build again, and outlines must keep filling exactly as before, with nested contours left as holes.

Right now the outline path becomes a PathShape when elevation is 0, or a PathShape.ExtrudedPathShape with ExtrusionVector set to elevation times Vector3D.ZAxis otherwise. Both get FillMode.EvenOdd. The geometry FillMode has moved to the GDI+ member names. GeneralShape2D defaults to Alternate and maps a GraphicsPath's Winding to Winding and everything else to Alternate. The text code now sets Winding where it used Nonzero. So EvenOdd probably no longer resolves here. Alternate is the same rule under its GDI+ name, so renaming keeps the rendering unchanged.

The even-odd rule also lives on in PolygonFillMode.EvenOdd, which has moved into QUAVIRA.Math.Geometry. Switching to that would be wrong: it is the clipper's enum, not the type these shape constructors take. Both branches must change together, or the extruded case stays broken. Other callers still using EvenOdd or Nonzero need a look. A test should pin down that an outline with an inner contour still shows a hole, both flat and extruded.